The battle test comments still carry labels such as "J21", "J27" or "slip 3". These labels point at a job list and a bug tally that are not part of the code. Anyone who lacks that list cannot decode them, and they go stale as soon as the list changes. I want every test comment to say in plain words what the test checks, with no outside reference numbers. The header comment of each class should do the same. This keeps the tests readable on their own, for the hero side of the battle and for the sibling test classes alike.

In BattleTests, nearly every [Fact] has a comment that opens with a job tag: J21 on BattleStarts, J22 on HeroTurnStarts, J24 on CardIsPlayedByDrag, J25, J23, J26, J27, J28, J33, J34, J35 and J36 on the rest. The class header also lists the range "(J21-J28, J33-J36)". After each tag comes a short sentence that already says what the test checks, for example "a click picks the target; a hold opens the monster info, which pages and closes". The tag adds nothing a reader can use, because the codes belong to a list kept outside the tests.

One comment is different. On BleedingBurstHitsEachMonsterFully it reads "the slip mended: each monster takes the dead one's bleed…". "The slip mended" refers to a past mistake and not to the behaviour under test. It makes sense only to someone who remembers the mistake. What the test should state is the rule itself: each monster takes the dead one's bleed, whatever the shield of the monsters before it.

My fix is simple: cut the prefix and keep the sentence. The sentences were written to stand alone after the colon, so no rewording is needed in most places. I considered swapping the codes for a short title. But the method names already act as titles (Win, Loss, InfoPanels, Popups), and a second label would only repeat them. The header becomes "The battle, hero side, in scene Battlefield reached from a monster brick.", which still tells the reader where these tests run.

Other comments have the same problem, so this is not only about BattleTests. MonsterPetTests carries J29 to J32 and "slip 1/2/3". Its PetConditions comment names triggerMControl and monsterStage.currentMonster in a note about the old slip. Since that note describes past wrong behaviour, I drop it and keep the statement of what the pet skill judges. MapTests uses J12 to J20 in its header and its tests, including J18 twice for the two random-event kinds. MetaTests uses J5, J6, J7 and J10, so its header needs real words: the card book, the run history, music and sound, the game end. There may be more tags in the parts of the test files I have not touched yet. I should search the whole test project for "J" followed by digits and for "slip" before I call this done.

Edge cases are few because only comments change. I have to keep every multi-line comment intact where the second line finishes the thought. Examples are the thorns test in MonsterPetTests, the UpgradeAndDeleteCards comment and the GameEnd comment. I must not touch a line of code. I also need to leave alone strings that only look similar, such as ID formats like "t" + cards or "p" + eventType, which are test data and not labels.

No new test is needed, since behaviour does not change. What has to hold is that the suite builds and every Fact still passes, with the same names and asserts as before. For that reason I edit the comments by hand rather than with a broad regex, so nothing outside a comment is rewritten.